The player-skill UI script in Assets.Scripts.UI.UIPlayerSkill imports namespaces it no longer uses. These include Managers.Notification, the Network namespaces with their request and response payloads, Network.Notification and Command.Game. The clutter hides the file's real dependencies, ties it to network and command code it doesn't touch, and should be trimmed away.

The using block at the top of this UIPlayerSkill script still pulls in Managers.Notification, Network, Network.RequestPayload, Network.ResponsePayload, Command.Game and Network.Notification. I expect nothing in the body resolves through them anymore. Other UI scripts across the project carry the same kind of leftovers and are getting the same cleanup. The remaining imports stay: Entities, Events, Extensions, Managers, Resource, Utilities and UnityEngine. The namespace declaration also stays.

The risk is that one of these namespaces still supplies a type or extension method the file uses. Removing an extension namespace fails at compile time at the call site, not at the using line. I'll rely on the compiler, not on reading. The check is a clean build of the project with no new errors or warnings in this file. Other edits in the same cleanup introduce a TemplateManager alias and a GameLogic.GetGameErrorCodeString call. I'll make sure this file doesn't need an equivalent fix.